The tutorial game manager has small bits of noise: a cast that probably does nothing and a local variable that exists only to be returned. The sphere container scripts share this clutter, with vague names like temp and aux. I want it tidied with no change in behaviour.

When adding spheres, the manager compares `sphereContainer.numbOfSpheres + numSpheresToAdd` against `numMaxSpheres`. It then caps `numSpheresToAdd` by subtracting `(int)sphereContainer.numbOfSpheres`. The comparison suggests the field is probably already an int. I still need to confirm that, because dropping the cast only compiles and keeps the same result if it really is an integer. `IncreaseScore` declares `currentScoreToReturn` up front, fills the progress bar, then assigns `addScore * multiply` to it only to return it. Returning the product directly is clearer and computes the same value. The caller in the tutorial container still truncates the result with `(int)`, so points do not change.

In the container scripts I am doing the same kind of cleanup. I rename `temp`/`temp2`/`tempHead2`, `aux`, `firstSphere` and `sameSphereType`. I drop the redundant array cast and the stray double semicolons. I also drop an unused `sameSphereType` local in `CheckWaterCenterSpheres`. A test should check two things. The number of spheres added must still stop at `numMaxSpheres`. `IncreaseScore` must still return `spheresDestroyed * 50` times the multiplier it picks.